The migration handler classes (TEML, TMSG, TPST, CPST and others) name their history-service field `vm_HistorySave`. Their constructors take a parameter called `m_HistorySave`, which is the prefix the classes use for their own members. So the field looks like a parameter and the parameter looks like a field, and readers can easily mistake one for the other in the constructor bodies. I would like the history field named like the other `m_` members and the constructor parameter given an ordinary parameter name. Nothing the handlers do should change.

In this handler the field holding the history service is `vm_HistorySave`. Both constructors take `MigrationHistoryService m_HistorySave` and assign it with `vm_HistorySave = m_HistorySave;`. The other members follow the `m_` convention: `m_demo`, `m_jobid`, `m_selective`, `m_fileProgressStatus`. The naming is therefore backwards here. The parameter has the field prefix and the field has a prefix I can't explain. Callers of the constructors are unaffected. The problem is for anyone reading or editing the constructor, who can read `m_HistorySave` as a field or assign the wrong way round.

The fix is to rename the field to `m_HistorySave` and the parameter to `historySave`. I could leave the parameter alone and write `this.m_HistorySave = m_HistorySave`. TPST and CPST already use the `this.` form, so the code points that way. It would still leave a parameter shaped like a field, and TEML and TMSG assign without `this.`, where a matching name would quietly assign the parameter to itself. A distinct parameter name removes that risk in every constructor. Both constructors in each class need the change, along with every `.Add(m_fileProgressStatus)` call: the demo-limit break path and the per-item record in the loop. The same edit goes into TMSG, TPST, CPST and any sibling handler with the same pattern. Since it is a compile-time rename, a stale reference fails the build rather than running silently.

Callers pass the history service by position. If any caller uses the named argument `m_HistorySave:`, it would break, so that still needs a look across the project. Behaviour should not move. A test should build a handler with a mock history service and confirm that `Add` receives the progress status for each item, and on the demo-limit break path once the count passes 100. That pins down that the assignment still reaches the field.